The top currency panel, along with the buy-stamina and buy-gold pages, still subscribes to an old money-change event id. The codebase is moving event ids onto a unified set, and these listeners need to follow. Otherwise currency displays can stop refreshing when the player's money changes.

Right now UIComTopPanel adds OnCurrencyChanged for CoreEvent.GameEvent.CurrencyChanged in Initialize, just before the first FillContent. Dispose removes it under the same id. The buy pages do the same thing with GameEventID.MONEY_CHANGE. Event ids are being consolidated under GameEventIDs, and the lottery data classes are being moved at the same time. So these UI refresh listeners should move to GameEventIDs.EID_UI_REFRESH, which is probably what currency updates dispatch now. That still needs a check against the dispatching side.

The main thing to get right is symmetry. The comment in Dispose says the removed id must match the one added in Initialize. If it doesn't, the manager keeps calling into a dead panel. So I change both calls together and keep the same handler. I also leave the mbDisposed guard untouched.

A test should open the panel, fire EID_UI_REFRESH, and see the texts refresh. It should then dispose the panel, fire the event again, and confirm OnCurrencyChanged no longer runs.